The Android dependency registration no longer builds because the lifecycle enum's members are now called `Single` and `New`. Registrations must keep their behaviour: one shared Android settings object, and a fresh instance for every other dependency by default.

`Register` currently passes `CicloVidaEnum.Singleton` for the Android settings binding. The `SOLRITRAInject` helper defaults its lifecycle to `CicloVidaEnum.NewInstance`, and that value flows into each `SOLRITRADependencyObject`. With the enum members renamed, both references break. I'll map them one to one: `Singleton` becomes `Single` and `NewInstance` becomes `New`. I probably should confirm the enum really renames only these members and keeps the same meaning, rather than changing how the container resolves them.

The settings binding has to stay shared. `DalbeRioSettings_Android` holds `MensagemGeralReceived`, a push message that arrives while the app is in the background. If each resolution built a new object, the message would be lost before the foreground code reads it. I could add alias members to the enum to keep the old names working, but I'd rather follow the new names at the call sites. Any other registration modules or platform projects that still use the old names need the same update.

A test should resolve `IDalbeRioSettings_Android` twice and get the same instance. It should also resolve something registered with the default, such as `IDalbeRioPush`, and get distinct instances.